Two model instances deserialized from identical JSON compare unequal whenever the payload has unknown extra properties, because those extras are compared by reference. Equals and GetHashCode should treat extra JSON properties by content, so value equality holds across the model classes.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which checks reference identity. That only passes when both sides hold the same instance or both are null, so round-tripped or separately parsed objects with any extension data are never equal. GetHashCode uses AdditionalProperties.GetHashCode(), which is also based on identity. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so equality and hashing stay consistent. Writing a custom dictionary walk is the other option, but the JToken helpers already handle nested values. I also need to drop the stale comment that says AdditionalProperties is compared by reference.

The same pattern repeats across many model classes, so each one needs this edit. The hash is still guarded by AdditionalProperties != null. I should check how that getter relates to a null _jsonExtensionData before I rely on that guard. A test should parse the same JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also assert that a different extra value makes Equals false.